Tearing down the spaces UI can throw when an entry's OnDestroy runs after the gamemode manager is already gone, for example on scene unload or shutdown. Showing an object's lock state should also never write the networked lock field back. That write needs state authority.

In OnDestroy the entry unsubscribes GamemodeChanged by going straight through GamemodeManager.Instance. If the manager is destroyed first, that access throws. The rest of the cleanup then never runs: unregistering the Toggle from the parent ToggleGroup and removing the Visibility and Lock listeners. I guard the unsubscribe with a null check on the instance rather than reordering the cleanup. If the manager is gone there is nothing to unsubscribe from, and the remaining steps should still run. If Instance is a UnityEngine.Object, the overloaded comparison probably also catches a destroyed but not yet collected manager.

The comment above SetLockToggle still says that assigning isOn fires OnLockButton, which writes the networked lock. The intent is the opposite: setting the displayed state must not notify. SetLockToggle's body still needs a look to confirm it actually sets without notification. The lock button entry gets the same treatment: SetState already uses SetIsOnWithoutNotify, and its OnDestroy has to drop the OnInteractabilityChanged subscription. A test should destroy an entry after the manager is gone and expect no exception and a clean ToggleGroup. It should also check that displaying a lock state on a client without authority does not call OnLockButton.